Reading getCoins on a coin machine pool changes it. Every read adds another "Kini" to the stored text, so a view that renders it twice, or re-renders, shows "100KiniKini" and worse. A read should always return the same value: the stored text followed by a single "Kini".

Today the getCoins getter appends "Kini" to the backing field gc, stores the result and returns it. The field starts as "getCoins", and the setter replaces it, so after a JSON load it holds something like "100". The first read gives "100Kini", but the second gives "100KiniKini", because the getter has a side effect. Anything that touches the property more than once sees the text grow: serialization, binding, a debugger watch, a repeated render. The fix is to return gc + "Kini" and leave gc unchanged. The setter stays as it is. I also need to reword the header comment and the summary so they describe a pure read instead of "alters its text when read".

For the test, the flow that buys "Quiniela 1" already waits for "[0] Quiniela 1 | 100Kini | Ver". I'll add an assertion that app.Show() still contains that exact line after the wait. The wait and the Show call both read the pool's coins text, so if the suffix were still being added on each read, the second read would show "100KiniKini" and the assertion would fail.